The transform window fails to compile because it still refers to enum members by old names. These are EBOOTY_TYPE.TRANSFORMATION and EWINDOW_ID.DIRECTOR_WINDOW, which the shared enum definitions no longer match. Other windows and managers are being moved onto the current names too. The transform list and the director-effect flow in this window should build and behave as before, using the current enum members.

Right now CTransformWindow fills its grid by asking both Global.DataMgr and Global.BootyMgr for transform booties with EBOOTY_TYPE.TRANSFORMATION. After the result arrives it gets the director window with EWINDOW_ID.DIRECTOR_WINDOW in two places: once to play the work effect, and again in ShowResult to play the success or fail effect. The other files use the same enums under a mix of spellings: Trans, TRANSFORM, DIRECTOR and DIRECTIONWINDOW. Those are being moved to BOOTY_TYPE_TRANSFORM and DirectorWindow, so this file has to follow. I rename only the references and keep the logic the same. I don't add aliases to the enums, because several old spellings are scattered around and aliases would keep that mess alive.

Both booty queries have to use the same member. The window pairs the definitions from DataMgr with the owned booties from BootyMgr, so if the two calls used different types, every entry would show as unowned. Both director lookups also need to use the same id, or ShowResult would reach for a different window than the one playing the work effect. A test should open the transform window and check that the list is filled and that owned entries are marked. It should then run a transform and confirm the work effect plays first, followed by success or failure depending on the stored m_bResult. Other users of these enums that I haven't fixed yet probably need a check too.